When a tile layer draws cells that are missing from the cache, it builds one combined bitmap covering them, draws it, and hands it to the tile cache to save. That bitmap is never released afterwards. Each uncached redraw therefore leaks a GDI image, and long panning or zooming sessions can exhaust resources. The bitmap should be released once it has been drawn and saved.

Right now, when some cells are not yet cached, the drawing code computes a combined extent with GetExpandToIncludeExtent. It then calls GetBitMapCoveringUncachingTiles, which draws the combined image onto the canvas through ToGeoImage and returns the Bitmap. If tileCache is not null, the caller sets the matrix scale and calls SaveTiles with that bitmap. Nothing ever disposes it, whether or not a cache exists. Because Bitmap wraps a native GDI handle, the memory is only reclaimed when finalization happens to run.

The caller owns the bitmap after it comes back, so it is the right place to release it. I'll wrap the call in a using block and put the cache branch inside it. That way the bitmap is disposed on every path: when there is no cache, after SaveTiles runs, and if SaveTiles throws.

Disposing inside GetBitMapCoveringUncachingTiles is not an option, because the bitmap still has to be saved after it returns. One thing still needs a look: whether SaveTiles or the GeoImage from ToGeoImage keeps a reference to the bitmap beyond the call. If either does, early disposal would break later drawing or saving.

I'll also update the comment in that method to say the caller disposes the bitmap. A test should check that after a redraw with uncached cells, the returned bitmap is disposed both with a cache and without one, and that the saved tiles are still correct.